The FinishLynx LIF file reader loses its configured time offset when settings are saved and reloaded. After a restart the offset falls back to zero, so finish times come out shifted until someone re-enters it. The offset should survive a settings round trip.

LifFileReader's serialization writes only the type name and the serialized Port into its JObject. The static deserializer rebuilds the port from settings, throws an ArgumentException if it can't, and returns a new LifFileReader(loggerFactory, port). Offset is never written or read, so any value a user set is dropped on reload and the reader starts at its default. The fix is to write Offset as a property next to Port, and to read it back when constructing the reader.

Settings files saved before this change won't have an Offset key. So I read it as a nullable decimal, (decimal?)json["Offset"], and fall back to 0 when it is missing, rather than casting straight to decimal, which would fail on old files. Setting it through an object initializer avoids touching the constructor signature. DeepCopy should probably also carry Offset over; that still needs a look. A test should serialize a reader with a non-zero offset and check that deserializing gives the same offset, and that JSON without Offset loads with zero.